DrawHelper is hard to read because many locals have opaque names: y1, y11, x11, z11, v3, dicv, aa, r, wci and those. Each time someone revisits the snapping, loading or cable code, they have to work out again what these stand for. The goal is to give these locals names that describe what they hold, such as a grid-snapped coordinate, the tray's position, the prefab's item view, the parent attach, the draggable objects, the lan data and the object excluded from the intersection test. This is a readability cleanup only, and nothing the class does should change.

The snapping code in DrawHelper repeats one pattern many times. It rounds targetPos.y to a multiple of uUnit with Mathf.RoundToInt and stores the result in a local named y1 in some places and y11 in others. Some branches then lift the value by 0.95f, 0.879f or 2 and project x and z toward the camera. The cabinet branch does the same for x through gridRightUnit and for z through SnapToForwardOnGrid, storing them as x11 and z11. Nothing in those names tells the reader that they hold snapped grid coordinates. The numeric suffixes even suggest a difference between y1 and y11 that does not exist.

Elsewhere the names are just as opaque. In the tray helper, v3 holds tray.position so its x can be set to the setup renderer's horizontal middle. In two places, one of them the loading loop, dicv is the DeviceItemView_prefab, and aa is the AttachBase looked up by data.parentSN. The loop over draggable objects is called r. In the lan-data path, wci is the result of GetLanDataBy. In the move check, those is the collider's own game object, which is passed to IsIntersectsOtherDevices so the moving object does not count as intersecting itself.

I plan to rename each of these to match what it holds. The snapped values become snappedY, snappedX and snappedZ. The tray position becomes trayPos, dicv becomes itemView, aa becomes parentAttach, r becomes draggables, wci becomes lan, and those becomes except. I considered pulling the repeated rounding into a helper, since the same expression appears several times. I decided against it here because the goal is to remove naming friction with no chance of changing behaviour. Extracting a helper or merging the camera-projection variants would touch the arithmetic. That belongs in a separate change.

Scoping needs care. Every snappedY is declared inside its own if, else or else-if block, or inside SnapDD, so reusing the name does not collide. The same held for the old y11 declarations, so the compiler's rules stay satisfied. I still need to check that no sibling or enclosing scope in the same method already declares snappedY, snappedX, snappedZ, itemView, parentAttach, trayPos, lan, draggables or except. C# rejects a local that shadows another in an enclosing scope. I also need to check that none of these names clashes with a field, because that would compile but quietly change which variable a later reference reads. The name except is fine in C# because it is not a keyword.

Every use of a renamed local has to follow it. In the loading loop, aa appears in four AddAttachTo calls and in the GetRectiSwitch lookup. dicv feeds cabinetNeedSnap twice, ReTitle and pole.SetDatas, and a second, separate dicv in the earlier attach-initialisation block also needs its ReTitle call updated. The lan variable is used for lanType, AddLanData and sNumber. Missing any of these would either fail to compile or, where a field of the same name exists, bind to the wrong thing. That is why I want to check for field clashes first.

Behaviour should be exactly the same, so the most useful check is that the project compiles cleanly and that the main flows still work. Dragging a cabinet, a device and a power unit should snap to the same positions as before. Loading a saved scene should attach children to the same parents and give them the same titles. Creating a cable between two plugs should produce lan data with the source plug's lanType.